The tutorial race only ever shows its first two prompts, "Tap to turn left!" and "Tap to turn right!". The later lessons never happen: holding for a longer turn, picking up a boost (which should reveal the HUD's boost button), and using the boost. The last of these should stay open until the player presses its boost button, which closes the prompt and speeds the car to the goal. New players need all five steps to learn the controls. The tests that drive a first launch through the tutorial must still reach the results screen once the race includes a prompt that waits for the player.

The tutorial trigger data for the first level lists only two stages, TapLeft at 10 and TapRight at 55. The race therefore never reaches HoldRight, BoostPickup or ActivateBoost. My test TutorialBoxesPushThePromptsAndTheirHandlersCloseThem follows what exists today. It checks that the left prompt pauses the game, that HandleCloseScreen resumes play with the car past y 11, and that the right prompt closes itself after "wait 3.6". Nothing beyond that point is checked. I am adding the three missing trigger boxes at 65, 75 and 85 in the level definitions so the remaining stages fire in order.

The important change in behaviour is the last stage. HoldRight and BoostPickup close themselves like TapRight, and the boost pickup should switch on the HUD's _BoostButton. ActivateBoost is different: it keeps ID_TUTORIAL up until CloseAndBoost is tapped, and that tap both closes the prompt and raises the car's speed. Every script that used to start the tutorial race and then just wait, whether with 25, 30 or 40 seconds, will now stop at that prompt and never reach the results.

That affects several test classes. This class keeps a private TUTORIAL_RACE constant ("tap HandleNextClicked\nwait 40\n"). MenuTests writes its own versions with "wait 25" and "wait 40". Logged.PlayedDataDir uses "wait 30". ShopTests reuses its generic RACE, which holds the up arrow and assumes no tutorial. These are all the same route, so I will replace them with one public constant on Logged. It taps next, waits until the boost prompt is up, taps HandleCloseScreen to close it without boosting, and waits out the rest of the race. I am closing without boosting so the shared route depends only on the close handler, and the boost itself is checked in its own test. ShopTests' RACE stays as it is for levels raced before, and its summary should say so.

Because the car now drives through more prompts and finishes differently, the recorded result changes. The player's time on the results screen, the best time for "1-0" at tier 1, the leaderboard entry and the seeded times in MenuTests all move from 10.00 to 09.95, and the expectations must follow. The other results stay the same: second place, +200 coins, currency 203, the ghost file, and the loss count in the rerace test.

The tutorial test should cover the whole sequence. While the right-turn prompt is up, tapping CloseAndBoost must throw ArgumentException, because that button is not available yet. The right prompt then closes itself and "Hold for longer turn!" appears with the boost button still inactive. A few seconds later the stage is BoostPickup and _BoostButton is active. After that ID_TUTORIAL is back up at ActivateBoost and stays up while the test waits. Tapping CloseAndBoost leaves only ID_HUD, and within half a second getSpeedMPH is higher than before the tap. The race then ends on ID_GAME_OVER. Engine.ExceptionCount must still be zero. I will hold the CoreGameController instance in a local, since the test now reads from it many times.

The timing between steps is the fragile part. The waits have to fall between trigger positions, and the ActivateBoost check has to come after enough time to show the prompt really waits rather than closing on its own. The assertions on the boost button use the HUD found through FindObjectOfType. That works because this is the tutorial level's own HUD, not the fresh level scene that TO_FIRST_TRACK loads.